The installation guide form still uses the old names `FamLORRATIXNano12V` and `FamLORRATIXNano24V` when it asks whether an order holds a TMDnano 12V or 24V module. Other forms and the data classes now call these article families `LORRATIX2nano12v` and `LORRATIX2nano24v`. Because of the mismatch, this form no longer lines up with the rest of the project and may not build. The form should detect the 12V and 24V nano families under their current names, so that the right guide is enabled and then opened when the user views or prints it.

This form checks the nano module family in two places. The initialization path calls `DataManager.Pratiche.HasArticlesFamilyType` with `FamLORRATIXNano12V`, and if that fails, with `FamLORRATIXNano24V`. The result enables or disables `label2`, `btnView2` and `btnPrint2`, depending on whether a `ModuleTMDnano12v` or `ModuleTMDnano24v` guide path is set. The button handler runs the same two checks, inside `HasDiagnosisEnabled`, to decide which file to open. The comments state the rule: 12V is tested before 24V, and both places must test in the same order.

Across the project the family identifiers are being moved onto one naming scheme. The icon selection now uses `LORRATIX2nano12v` and `LORRATIX2nano24v`, and so do the serial-number form, the summary form and the nano lookup in the data class. This form still uses the old names, so I will swap in the new ones in all four spots.

I will keep the structure as it is and only change the enum names. It would be tempting to factor the family check into one helper, since both methods duplicate it. That would be a bigger change than this needs. The order rule is the real constraint, so I will leave the if/else-if shape alone in both places. That keeps an order that holds both families resolving to the 12V guide in both paths.

I still need to look at the enum's definition, to make sure the old names are removed and that nothing else in the project still uses them. A test should pin down four cases: an order with only the 12V family enables the 12V guide, one with only 24V enables the 24V guide, one with both picks 12V when the buttons are set up and again when they are clicked, and one with neither leaves the nano guide buttons untouched.